Opening an analysis on Mono can fail while the log window's grid is still being created: the grid throws when it tries to scroll to its current row before it has a size. Loading the event log should work whether or not the grid exists yet.

Right now the loading code unhooks and rehooks the `_eventLog.ListChanged` handler and then sets `dgvLog.DataSource` to `_eventsBindingList` straight away. If the form has not shown yet, the grid has no handle. The log then adds its own "Analysis loaded" entry at the top, which pushes the current row down. When Mono's DataGridView is actually created, it binds again and tries to scroll to that row before it has its size, and that scroll fails. My fix is to bind here only when `dgvLog.IsHandleCreated`, and otherwise leave the binding to the window's first show in OnLoad.

I still need to check that OnLoad really sets `DataSource` to `_eventsBindingList`; if it doesn't, the not-yet-created path leaves the grid empty. Reloading while the window is already open should behave exactly as it does today. Anything after this point that assumes the grid is bound, such as row selection, also needs a look. A test should open an analysis before the log window is shown and confirm that no exception is thrown and that every entry, including "Analysis loaded", appears in the grid. A second test should reload with the window already open and confirm the grid still rebinds.